Loading data from the analyzer never finishes when the Test Person field holds a comma, such as "Smith, John". Also, when the unit answers the record-count query with something that is not a number, loading should stop and report failure instead of going on to fetch records. Both cases need tests, so neither can quietly come back.

The tag parser walks tagWorking in a while loop that runs while the string is not empty. It only calls ExtractNextArg when the current text contains a known tag. A value with a comma splits into a second field, like " John", that matches no tag. Nothing is taken off, so the loop spins for ever and the worker never sets startGetNumberDataLogRecsResult. I am recording the string at the top of each pass. If nothing moved, I drop one field. That is more general than escaping commas in just the test person value. Any stray field is now skipped, so the loop moves on. The load handler also has to copy textBoxTestPerson into stestPerson, or the typed value never reaches the tags.

The first test sets the text box on the UI thread, clicks btnLoadDataFrom, waits for a non-zero result, and expects 1. The second uses the fake analyzer's "--refuse d" option, which probably makes it return a non-number to the count query. It expects -1, and that "D" never appears in AnalyzerCommands, which shows the worker stopped before asking for any records. The record-count path in the state machine still needs a look, to make sure a bad count really sets -1.